When the partner list page index moves past the expected last page, for example after the partner count shrinks, the list builds a full page of cells for partners that don't exist. Any page at or beyond the last should show only the remaining partners, never a full page.

Inside the slide-out callback, exampleExternObjectCount is chosen by checking whether nowPage equals nowPageCount - 1. Only then does it use partners.Length - maxPageCoount * nowPage. Every other page gets maxPageCoount. The equality test is fragile. If nowPage ends up above the last page index, perhaps because partners.Length dropped after nowPage was set, the condition fails and a full page of cells is built. Those cells have no partner data behind them. I'm widening the comparison to >= so any page at or past the last takes the short-page branch.

This doesn't clamp nowPage itself. In the overshoot case the subtraction can come out zero or negative, so I still need to check how SetExternObjectPosition and the cell creation handle a non-positive count. Where nowPage is assigned probably deserves a look too. A test should cover 9 partners with 4 per page. Page 2 should have 1 cell, pages 0 and 1 should have 4, and an out-of-range page should never produce a full page.